The provider pages that download and open files carry leftover clutter. Each keeps a `count` field that is only ever reset to zero and never read. The list holding the page's current download is named vaguely: `_list` in some pages, `list` in another. I want these pages tidied so the download-tracking state reads clearly and consistently everywhere, without changing how downloads start or open.

In ProviderBookDetail, `count` is declared and initialised to 0, and it is assigned only in OpenFile, where it goes back to 0 after the file opens. Nothing reads it, so it is dead state. It suggests some retry or counting logic that does not exist. `_list` holds the one download the page started, and OpenFile checks it with FirstOrDefault. The name says nothing about what is in the list. The sibling pages follow the same pattern: MedicalRecordDetail, DownloadHealthProfile, and the lab record page, which uses `list` without an underscore. So I am making the same cleanup in all of them. I drop `count` and rename the field to `_downloads`. I am not turning the field into a single IDownloadFile. The list-with-FirstOrDefault shape is used the same way on every page, and a type change is more than this cleanup needs.

While I am in those files, I also make a few small consistency fixes. DownloadHealthProfile calls `PathNameForDownloadedFile.Invoke(file)`, which I change to a direct call. Its field type is fully qualified, which I shorten. The lab page's `apiresult` catch variable becomes `apiException`. Behaviour should not change. I still need to search each page for any other use of `count` or of the old names before I remove them. A build plus one manual download-and-open on each page should confirm that files still open.